The Battle scene cannot be played properly in the player. Its entry in the scene table only names the SceneBattle object. None of the scene's serialized references get wired up: the loading screen, the battle camera, the state camera, the BattleController's UI objects and prefabs, sprite arrays such as the enemy icons and ball sprites, and the pooled prefabs like coins, items, life gauges and HP numbers. Without them a battle starts with null references and missing visuals. The Battle entry should describe everything the scene needs, so battles load and render. The shared dialogs should be available there too, as they are in other scenes.

Right now the table maps "Battle" to a single spec string, "SceneBattle". That creates the root object and nothing else. Other entries show the table supports more: the SortieMenu entry uses Type@Path specs for components placed on named objects. Judging by that entry, "Dalledex.Sortie.SceneSortieMenu@SortieMain" places the component on a named object, and a bare type name like "SortieData" is probably a plain component or data object. The new Battle spec also needs field assignments in braces, leading "*" and "~" markers, and leading-slash paths. I need to check that the table's parser actually handles all of these. I believe the braces set fields, "*" patches sprite fields on an existing type, and "~" declares a detached prefab template. The leading slash is probably a root-relative path. Battle fails today because its controllers depend on these serialized fields, and nothing populates them.

I'd rather describe the whole scene in the table than patch fields in code at runtime. Every other scene is built the same declarative way, so the hierarchy stays readable in one place. SceneBattle gets _uiLoading, _scenePrefabs and _weakPrefab. The BattleCamera gets its inner Camera. BattleController gets _cameraController, _stateCamera, the BattleUI children as _objects, and the gauge and number prefabs as _prefabs. Sprite arrays go on BattleController, BattlePowerGauge, BattleChangeBall and BattleSelectInfo. The BattleUI children are declared separately. TreasureIcon carries a SpriteRenderer, and the rest are empty "@" objects, so the _objects references resolve. Units, balls and the stage are left out on purpose, because they come from the asset server's bundles. A comment should say so.

Some edge cases need care. The prefab order in _scenePrefabs and _prefabs has to match whatever indices SceneBattle and BattleController use. Getting that wrong silently swaps coins for potions, so I need to check it against the field usage. BossLifeGauge reuses BattleLifeGauge with _isBoss=true, and that field needs to exist. BattleChangeBall's field is named "sprite", not "_sprite", and I need to confirm that name. The sprite names such as ball_0 through ball_5, tap_1 through tap_3 and enemy_icon_on/off must exist in the loaded atlases. Appending Dialogs with Concat(Dialogs).ToArray() means System.Linq has to be imported, and Dialogs has to be a string sequence that is defined before this initializer.

For testing, I'd load the Battle scene and assert three things. Every listed path resolves, the BattleController fields are non-null with the declared element counts, and the "~" prefabs stay inactive templates rather than live objects. A run into an actual battle should show the enemy icons, coins, gauges and HP numbers without null reference errors.